When the app is started with -trigger on the Mac, the message it publishes to a running instance of the same client sometimes never arrives. This happens now and then, not every time. Every trigger start should deliver its frames before the process exits, so the handoff can be relied on.

Right now the method opens a PublisherSocket on an ipc address that carries the client hash. It sends the hash, the arguments and a final "go!" frame, then disposes the socket at the end of the using block and returns true. The process then ends. The socket's Linger is left at its default of zero, so any frames still queued at dispose time are dropped. If the process exits before NetMQ's background I/O has pushed them out, the subscriber gets nothing. Retrying in the test only hides this.

I'll set Linger to one second so queued frames still get sent after dispose. Then I'll call NetMQConfig.Cleanup() after the using block, which blocks until that linger finishes before the method returns. Linger on its own isn't enough if the process can tear down the context first, so I need both. The test should stop accepting a retry until one start works. Instead it should start the app five times with a fresh hash each time and assert every run receives hash, "4711", "Muster", "go!", because the loss shows up only intermittently.